When a return or cancellation is issued from the Emisiones screen, the payment breakdown is currently prepared the same way as for a normal invoice. As a result, the document's payment details are wrong for this case. Returns and cancellations should carry the payment breakdown that belongs to them.

In this routine of Emisiones, I prepare the order number and read the order from LblPedidoE. I also work out credit from lcondicion, where anything other than "Contado" counts as credit. Then I call EsquemadePagoFacturar before collecting the tax bases and taxes from the lbla*/lble* labels and their totals. That call sets up the payment scheme for an invoice. This path handles a return or cancellation, though, so the payment data comes out as if a sale were being billed.

The fix is to call EsquemadePagoDevolAnul here instead. Everything else in the routine stays as it is. That includes the credit flag and how the bases, taxes and totals arrays are built. I could put a branch inside EsquemadePagoFacturar, but a separate scheme keeps invoicing untouched. I still need to check that EsquemadePagoDevolAnul exists and fills the same state the later code reads, for both cash and credit orders. A test should issue a return on a cash order and on a credit order, and confirm the payment scheme is the return/cancellation one while the amounts are unchanged.